The WMI wrapper for the Outlook raw performance counter class cannot bind to an instance. Both the lazily created static class instance and the constructor that takes a scope and a path hand ManagementObject a SELECT query string instead of an object path. It should accept a path like "...CIMV2:Class.Key=Value" and resolve the object correctly.

The lazily created m_classInstance is built from "SELECT * FROM Win32_PerfRawData_Outlook_Outlook WHERE ()", which is not a valid object path at all. The WHERE clause is even empty. ManagementObject takes a path, not a WQL query. In the constructor, a path containing "CIMV2:" is cut after those six characters. The rest, such as "Win32_X.Name=\"a\"", is then split at the first dot and turned into "SELECT * FROM Win32_X WHERE Name=\"a\"". That string goes into new ManagementPath(Query), which expects "Class.Key=Value", so the rewrite breaks exactly the form ManagementPath already understands. It also throws when there is no dot, because IndexOf returns -1 and Substring gets a bad argument.

The fix is to stop building a query. The static instance should use the singleton path form "Win32_PerfRawData_Outlook_Outlook=@". The constructor should keep only the cut after "CIMV2:", so the text left is a plain "Class.Key=Value" path. Dropping the split also removes the dot requirement. A keyless or singleton path now passes through untouched. The doc comment on the constructor must say the path is cut, not rewritten, and the comment about splitting at the dot goes away. A test should check two things: a namespace-qualified path yields a ManagementObject whose path matches the class and key, and a path without a dot no longer throws during construction.